The updater writes the newly downloaded Tortara.exe.config straight over the live config file while the download is still running. If the download fails partway, the existing config is left broken or half-written. Separately, when a download throws, hiding the progress bar and the KB label from the download error handler can fail, because it touches form controls off the UI thread. The update should only replace the config once everything has downloaded, and a failed download should still tidy up the UI.

Right now, when iFilesToDownload is above zero, Parametri.fileName points at sCurrentDir plus "\\Tortara.exe.config" and backgroundWorker1 downloads over it. When nothing is left to download, the code moves Tortara.exe to TortaraOLD.exe and so on, but the config has already been overwritten. I'll download to TortaraNEW.exe.config instead. Then, in the branch where the downloads are finished, I delete the old Tortara.exe.config and move the new one into its place, before the exe shuffle. That way a broken download never touches the live file. One edge case: File.Delete doesn't throw if the file is missing, but File.Move throws if TortaraNEW.exe.config isn't there, so I still need to check that a failed download can't reach this branch.

The catch block sets Cursor.Current and hides progressBarDownload and labelDownloadedKB. That catch probably runs in the worker's DoWork, which is not on the UI thread. I'll move those three statements into a HideDownloadProgress handler and call it through this.Invoke with an EventHandler, so it runs on the UI thread. To test it: force a download to fail and check that the old config is unchanged and the UI hides without a cross-thread exception, then check that a full update ends with the new config in place.